When a cashier adds a new customer from the invoice's customer form, the customer is saved with no branch (branch 0), even though the company is already taken from the till. Customers added through the customer card are meant to carry the till's branch, so these records are inconsistent and probably drop out of anything that filters or reports customers by branch. New customers saved from the invoice customer form should be stored under the branch of the till they were entered on, matching what the customer card does.

AddNewRecord builds a POSBuissnes.Customer from the form's fields and calls SaveCustomer. After the contract start and end dates, it fills the fields this form does not edit with trailing zeros and empty strings, and it passes CompID near the end so the company is the till's. The branch is one of those trailing zeros: the fourth numeric argument after DTP_EndContract. So every customer created here is saved with branch 0 instead of the branch the till runs in. The existing comment already says the company follows the customer card, and the card probably passes the local branch. I still need to check that against the card's own call before relying on it.

The fix is to pass LocalBranchNo in that slot, the same way CompID is passed for the company, and to update the comment so it says that both company and branch come from the till. I am not adding a branch picker to this form. The cashier should not choose a branch here, and the card does not ask for one either. The other zeros and empty strings stay as they are, because this change is only about the branch. The argument order is unusual, with the address before the phone and fax, unlike ModifyCustomer. I have to count the slots carefully so that LocalBranchNo does not land on a neighbouring numeric field.

LocalBranchNo has to be loaded by the time this form saves. It also needs a value that converts cleanly to the constructor's parameter type, which is probably an Integer. I should check whether ModifyCustomer on this form keeps or overwrites the branch when a customer is edited later. A test should save a new customer from this form and assert that the stored branch equals LocalBranchNo. It should also assert that CompID and the other fields are unchanged.